The structure HUD still lists structures that have already been returned or are caged, so it shows readouts for objects that no longer matter. Its speed normal also behaves backwards: a contact normal overwrites an exact normal but leaves an estimated one alone. Both should be fixed.

The HUD loop over `tracked` skips only combat-only or inactive entries. A structure whose instance ID is already in `returned`, or one that `IsCaged` reports as caged, still passes if its collider is within `HudRangeMetres`. I want those skipped at the same early `continue`, before any collider or range work. The other copy of this loop in the partial class needs the identical filter, or the two HUD paths will disagree.

The normal check is subtler. Per the comment, estimated normals carry a gap, and a contact normal should replace only those. The current test, `velocity.Normal?.EstimateGapSquared == null`, is true when the normal is missing or when its gap is null. So it overrides exact normals and never touches estimated ones. A property pattern that is true when the normal is absent or has a non-null gap matches the intent. A test should check three cases: an exact normal is kept, an estimated normal is replaced by the smallest-separation contact point, and a missing normal still gets the contact normal.